The battle tests have no way to make a ship's shell land at a chosen spot and measure the damage it causes. Tests for hull hit detection, shell logging, damage factors, training-mode penalties and the win/lose outcome need this. It should be a deterministic, reusable helper on the battle test base class.

Today BattleTest can start a battle and look up ships through Ship(), but nothing in it fires a shell. The new result and shell tests need three things: create a shell from a given firer's gun, drop it at a controlled point near the target, and read how much ship_HP the target lost. I plan to take the prefab from the gun's houtou_control.prefab_enemy_houdan. The player ship's gun child has a different name, "main houtou f1" instead of "houtou f1", so that case needs a branch.

The shell probably resolves its firer and target in its first update. So I instantiate it above the firer, pointing down, and step one Engine.Frame(). Only after that do I move it 5 units above the landing point. The landing point is passed as a Func<Vector3> so it is read after that frame, when the target may have moved. A 0.2 wait lets it fall and hit. I record HP before the shot and return the difference, so a miss returns zero. Object.Instantiate needs the full UnityEngine qualification once System is imported.